The saved settings JSON file is hard to read and edit by hand. Non-ASCII text, and characters like quotes, ampersands and angle brackets, are written as \uXXXX escapes rather than as the literal characters. Users who open the file should see the characters as they typed them.

Store builds a dictionary from Fields, mapping each field's Name to its value. It serializes that with System.Text.Json using only WriteIndented and writes the result to filePath. The default encoder in System.Text.Json escapes anything outside basic Latin, and also HTML-sensitive characters such as <, >, & and the apostrophe, as \uXXXX sequences. That is why any string value or key with accents, CJK text or those symbols becomes unreadable in the file. The JSON is still valid, so loading probably still works, but the file is meant to be edited by hand.

The fix is to set Encoder to JavaScriptEncoder.UnsafeRelaxedJsonEscaping, which needs a using for System.Text.Encodings.Web. The "unsafe" in the name only matters when the JSON is embedded in HTML, which a local config file is not. A custom encoder with chosen Unicode ranges would be fussier and still not cover everything. The output is still valid JSON, so the reading side needs no change, though I should confirm it reads the file as UTF-8. A test should store a value with non-ASCII text and a "<&>" string and check that the file contains them literally and loads back unchanged.